The driver's custom digital modulation type setting spells the IS-95 offset QPSK mnemonic with a zero ("IS950QPSK") instead of the letter O. Selecting IS95OQPSK sends a string the instrument won't accept, and its real reply isn't recognized. Both directions should use the correct spelling.

Right now the CustumDigModType getter maps the reply "IS950QPSK" to MxgRfSrcDigModType.IS95OQPSK, and the setter sends "IS950QPSK" for that enum value. The name is offset QPSK, so the character after "IS95" should be the letter O, which the enum name itself shows. The digit zero is probably a typo. A real instrument would answer "IS95OQPSK", which probably falls through to Error. It would probably also reject the zero form on write. I'll fix the literal in both the query switch and the write switch so the two stay symmetric. I won't add an alias to keep accepting the zero form, because that would hide the typo rather than match the device.

The existing unit test feeds "IS950QPSK" as the faked reply to "RAD:DMOD:ARB:MOD:TYPE?". Because the test carries the same typo, it passes anyway. It should feed "IS95OQPSK" and expect IS95OQPSK. The unknown "QAM1024" case should still map to Error. A setter-side check that the written command carries "IS95OQPSK" would also be worth pinning down, if the fake IO records writes.